The survival test suite checks the backpack and cups, but nothing covers what happens when the player's vitals run low. Three flows have no test: the thirst/hunger alert that appears at low thirst and whose inventory button opens the backpack, the damage and screen flash from starving, and death from thirst, which should record the death cause in the saved player data and move to the GameOver scene. These are core survival loops, and a regression in any of them could pass unnoticed. Tests are wanted that drive the real game scene through each flow.

The existing tests start the "Game" scene with Start, resolve services with Resolve, locate views with a FindObjectOfType wrapper, and read private serialized fields through Field. I can build the new cases from those same pieces. Thirst and hunger are stats on PlayerStatus and I can set them directly with SetValue. Setting thirst to 40 and running two frames should open UIThirstHungerAlertView with "40" in its _thirstText. I also want the value to stay at 40 over seven more seconds, which probably shows that thirst is held while the alert is up. Clicking _inventory should then hide the alert and leave a UIInventoryPanel in the scene.

Starvation and death are harder. Once a stat hits zero, the low-status alerts and UIHpAlertView keep opening and probably pause or block play, so a plain run would stall. I want a small Live helper that steps one frame at a time, up to the requested seconds, using Host.Game.Step. It closes any open alert through its _close button, the way a real player would. It also stops as soon as the scene is no longer "Game", so the death test does not keep stepping after GameOver loads. This is better than turning off the alerts in the code, because the tests then use the real UI path.

For hunger at 0 over four seconds, health should land strictly between full and dead. I can't be sure of exact damage numbers, so I assert with InRange from 1 to 99. I also check that the _damageScreen UIAlphaDecaying on UIHudDamagePanel is active, and that the "player.damage.hunger" statistics entry has a total above zero. For death, I set thirst to 0 and health to 2, so two seconds should be enough. The scene should become "GameOver", and the PlayerJson saved under "Player.Data" should have IsDie set and Death equal to "Thirst". The key string and the field names need checking against the save code.